In a grid's edit form, a field set up as a date editor always reads back as null. Whatever date the user picks or posts is lost when the form is saved. Reading the value should return the date from the editor, as it already does for the other editor types.

The value getter finds the editor control and then branches on EditorType. It casts and returns Value for Spin (ASPxSpinEdit), ComboBox, TextBox (ASPxTextBox) and CheckBox (ASPxCheckBox), and any other type falls through to return null. Date matches none of these branches, so a date field gives back nothing even though its editor exists and holds a value. The comment above the branches already admits this. The fix is one more branch in the same chain that casts to ASPxDateEdit and returns its Value. I am not adding a generic fallback, such as reading a Value property by reflection, because the explicit per-editor cast is how the rest of the method works and keeps a wrong control type failing loudly.

The missing-control exception stays as it is. The Time type is probably handled elsewhere, since its editor uses a "_Time" suffix, so that needs a look. A test should edit a row, check the date shown, post a new date, and check the value read back. It should also pin down that a missing editor throws "Unable to find Editor Control".